The serial settings dialog and its helpers spell "Port" as "Prot" throughout: the port combo boxes on the VGA and DVI tabs, the public static method that opens a port from saved settings (also in a second class), and several parameter names. The port helper in `initComNames` is also named after the VGA box even though it fills both tabs. This makes the code hard to search and read, and it leaks into tests that find controls by name. The wanted result is consistent "Port" naming everywhere, including the public method callers use, with no change in behaviour or saved settings.

Today the form holds two port combo boxes, `comBoxProtVga` and `comBoxProtDvi`. The constructor fills each one through `initComNames`, and `OnLoad` passes them into `SetForm` for the "DevCom" and "ScanCom" sections. The connect button handler passes them into `ConnectPort`. `ConnectPort` and `SetForm` each take a parameter called `comBoxProt`. The static `OpenDataToProt` opens a port straight from the ini file, and `ConnComPortsWhenLoaded` calls it for both `ClsBase.DevSerialPort` and `ClsBase.ScanSerialPort`. Another class defines a static method with the same misspelled name and the same signature.

Nothing here is broken at runtime. The trouble is naming. Anyone searching for "Port" misses these members. The parameter of `initComNames` is called `comBoxProtVga` even though the method is also called with the DVI box, so inside that method the name misleads. It looks like a VGA-only helper, and it shadows the real field with the same name. I want it to be a neutral `comBox`. Everything else just swaps "Prot" for "Port": the two fields, the `comBoxProt` parameters, and both `OpenDataToProt` methods.

I could keep the old public method as a thin forwarding wrapper marked obsolete, so outside callers keep compiling. That only makes sense if something outside the project calls it, and I don't believe anything does. A plain rename is cleaner and keeps one name to search for. I still need to find every call site of both `OpenDataToProt` methods across the project before I'm done. The main form probably calls one of them at startup. Any reflection or string lookup of the old names would break silently rather than at compile time, so that also needs a search.

The designer file is the other half. It declares the combo boxes, adds them to `groupBox2` and `groupBox3`, and sets their `Name` property to the literal strings "comBoxProtVga" and "comBoxProtDvi". If I rename the fields but not those strings, the code compiles but the control names don't match, and anything that looks a control up by name fails. So I rename the declarations, the `Controls.Add` calls, the comment headers, and the `Name` strings together. Location, size, font, drop-down style and tab index stay exactly as they are.

Some things must not change. The ini section names "DevCom" and "ScanCom" and the key "PortName" stay as they are, so existing settings files still load. The message text in the connect failure stays the same. The order of the open-then-write-settings logic in `ConnectPort` is untouched. The `listCom` accumulation in `initComNames`, which appends once per combo box, also stays as it is. That is a separate concern and not part of this rename.

The existing UI test finds the VGA port box with `Ui.Get<ComboBox>(dialog, "comBoxProtVga")`, so it has to use the new name. Its purpose is to pin the link between the designer `Name` string and the code. The test checks that the box looked up by "comBoxPortVga" lists the stub board port, that it accepts that text, and that clicking `butConnectVga` still connects. After updating it I'll build the whole solution, so a missed reference to the old method name fails to compile rather than slipping through.